The simulated client's dialogs are missing pieces the real screens have. On the loot box screen with no boxes, the "buy more" prompt has no button, so a player cannot get from there to the shop. On the clan's card donation tab, the player's own request row shows the in-progress parts (claim button, progress bar, card name, received count, timer) loose under the row, even before any request exists. The claim dialog also has no donor row template, so it cannot list who donated. Each of these should behave as on a real device so the end-to-end tests can rely on them.

This file builds each dialog's object tree by table. A per-type table calls Nest to move named fields under the container they belong to. A second table names the prefab fields each type needs filled. A hand-written routine sets up the clan dialog's CardDonationTab. For LootBoxDialog, only inventoryEmptyText is nested under emptyInventoryPanel, so the dialog's buyMoreButton is never a BuyMoreButton placed in that panel. There is nothing at emptyInventoryPanel/buyMoreButton to click, and nothing to open the shop. The fix is to create that child with Child under the panel's transform, the way the donation routine places donationRequestButton, and hand it to the dialog's buyMoreButton field with Link. Plain Nest probably won't do, because the field has to exist as a component of the right type first. A test should click LootBoxDialog(Clone)/emptyInventoryPanel/buyMoreButton and then wait for the shop's promotionTab toggle to be on.

In the donation routine, the request element's requestAvailablePanel and requestNotAvailablePanel are already wired, but requestInProgressPanel is not. That is why mainButton, progressBar, playerNameText, playerRoleText, cardNameText, cardOwnedAmountText, cardReceivedAmountText, expiringTimeText and prefabPlaceholder sit directly under the element and stay visible whatever the request state. Nesting them under requestInProgressPanel ties them to that panel's visibility. Test paths to those fields then gain the requestInProgressPanel segment.

clanMemberDonationRequestElementPrefab is set today with Placeholders.SetField on a freshly created element. That element probably shows up as a stray row in the list before anything is requested. I'll use Link instead, which I expect records it as a template rather than a live row. I should confirm what Link does with the object's placement before relying on that. A test should pin it down: before the first request, the own row's tree with requestAvailablePanel/donationRequestButton must not contain mainButton, and after requesting, the received text must be found under requestInProgressPanel.

For the claim step, DonationClaimDialog needs cardDonorElementPrefab in the prefab table. Without it the dialog has no template for the donor row it is meant to show. That entry is just one more line beside the other list dialogs. I also need to check that the claim flow's test clicks mainButton by its new path under requestInProgressPanel.